In the template code, variables are named as if the results came from a database query (`dbResult`), and the selection dialog is called a connect window. These names mislead anyone reading the template parsing and selection flow. They should describe what the values actually are. Behavior must stay identical.

`ParseResponse` builds a list of `Template` objects from the server's XML response. It collects them in a local called `dbResult` and returns that list. No database is involved; each entry comes from a config node with its mandate, pp id/name, description and still-encoded content. In `GetTemplate`, the same name `dbResult` holds the single chosen template, whether it is the only one or picked by the user. The `TemplateDisplay` there is named `connectWindow`, which looks copied from connection code. I'm renaming them to `templates`, `selected` and `templateDisplay`.

This is a pure local rename, so nothing outside these method bodies changes. I'm leaving the field names (`mPpId`, `mContent`), the `ShowWindow` arguments, the cancel exception and the Base64 decode as they are. No new test is needed beyond existing ones still passing. If coverage exists, it should confirm single-template auto-selection and cancel behavior are unchanged.